The helper that finds the next editable grid column uses local names, focusedGridColumns and item, that describe neither what they hold nor the role they play. Readers can misjudge the lookup. The aim is clearer, consistent naming with no change in behaviour.

Right now the helper orders gridView.Columns by VisibleIndex and keeps the columns whose VisibleIndex is greater than the given column's. It returns the first of those whose OptionsColumn.AllowEdit is true, or null when there is none. The list it builds is named focusedGridColumns, but it holds the columns after the current one, not focused ones. The loop variable is a generic item. Both names work against the comment above them about display order.

I'll rename the list to nextColumns and the element to nextColumn. That matches what they hold and also matches the same routine elsewhere in the views, which I'm bringing to those same names. I'm leaving the logic alone on purpose. The strict greater-than comparison, skipping columns that don't allow editing, and the null result for the last editable column all stay as they are. I'm not turning the loop into a FirstOrDefault either, because that is a separate change. Nothing outside this method refers to these locals. A test only needs to confirm that the same column, or null, comes back as before.